The private helper that loads the NBP rate-import profile strings from the company ini data is misspelled as GetIniSettngs. Its two callers, in the settings read and the settings save paths, use the same wrong name. The typo makes the code harder to search and read. It should be corrected with no change in behaviour.

Right now GetIniSettngs takes an AccountancyDbContext. It returns every ProfileString whose FileName matches INI_FILE and whose Section matches INI_SECTION_IMPORT_NBP. Two methods call it. One reads the settings and checks whether the list has any entries. The other, the save path, looks up keys such as INI_IMPORT_NBP_AUTO to update. The typo does not affect behaviour, but anyone searching for "Settings" misses it. The method is private, so the rename stays inside this class and cannot break outside callers. I am cleaning up similar spelling mistakes in the neighbouring repositories at the same time: contex, duery, DeseralizeEntriesStruct and bookingTempalte.

I rename the method and both call sites to GetIniSettings and leave the query and the XML doc comment as they are. I could add a forwarding alias under the old name, but that would only keep the typo around for a private member. The build will confirm that no reference was missed. Existing tests of reading and saving the import settings should still pass. No new test is needed beyond checking that the same profile strings are returned.